The invoice tray view model formats its counters and amounts with a thousands-separator helper called as an extension method (`.N0()`), and those calls no longer resolve reliably alongside the recent reshuffle of how `PrototipoCompras` is imported. The tray has to keep compiling and keep showing its column counters, the total of ready invoices, and the notices about hidden service-provider invoices and invoices outside the date range, formatted exactly as before. This matters because the tray is where users see how many invoices are waiting and how much the ready ones add up to.

Today `BandejaFacturasViewModel` formats several strings with `.N0()`. The notice about hidden service-provider invoices and the "Hay … facturas más fuera de estas fechas" message both use it in their fallback switch arms. So do `LlegaronN`, `PorRevisarN` and `ListasN`, which take the collection counts, and `ListasMonto`, which takes the sum of `F.Doc.Monto` over the ready cards. Elsewhere, `PrototipoCompras` is now brought in with `using static`, with an alias for `LineaBandeja`, rather than as a namespace import. That probably leaves the `N0` extension either ambiguous or out of scope in files like this one. I'd rather not chase which import makes it visible.

So I'll call the formatter explicitly as `InvComun.N0(x)`. A static call doesn't depend on which extension classes are imported, so it won't break again when usings shift. Adding back a using would just reopen the same ambiguity. The behaviour should stay identical: the zero and one cases in both switches keep their literal strings, and only the `var n` arm changes. I need to confirm that `InvComun.N0` has overloads for `int` and for whatever type `Monto` is, probably decimal, so the sum still formats without a conversion. `BotonAprobar` interpolates `Listas.Count` directly without `N0`, and I'm leaving that as it is. Other view models probably use `.N0()` the same way and need the same treatment, so I'll search the project for them.

A test should pin the output text: the counters with values large enough to need grouping, `ListasMonto` being empty when `HayListas` is false and "$ " plus the grouped sum otherwise, and both notices for counts of 0, 1 and several.